On the table panel, clicking confirm a second time breaks. After the first click the IP and port fields display "IP:" and "Port:" prefixes. The next confirm then uses and saves those prefixed texts, so the port cannot be parsed. Each confirm should connect and store the bare address and port, however often it is pressed.

Today OnClickQueren copies input_ip.text straight into GMMainMonBehavior.instance.ServerIP and saves it to PlayerPrefs. Only after that does it write "IP:" before the field text. The port field works the same way and gets "Port:". That is fine on the first click. On a second click, though, the IP saved is "IP:127.0.0.1", and int.Parse gets "Port:…" and throws. By then the loading window is already shown and the bad IP already stored. I will take the prefixes off when reading each field and then rebuild the displayed text from the cleaned values. That keeps repeated clicks stable, so the prefix never doubles up. I could drop the display prefixes entirely, but they look intended, so I keep them. The port is still parsed with int.Parse, so any other non-integer text still throws, as before.

The test logs in twice. It checks that the socket is open after the second confirm. It checks that the field shows "IP:127.0.0.1" with a single prefix. It also checks that ServerIP and ServerPort in PlayerPrefs hold bare values matching the server.